In the day's appointment screen I can only delete an appointment from the list, not change it. To fix a time or detail I have to delete it and enter it again. I want to open the selected appointment, edit it, save it, and then see the list for the chosen day refreshed.

Today the form has Elimina_Click, which checks that an Appuntamento is selected in lstAppuntamenti and then acts on it. Nothing lets the user edit an appointment. I'll add an edit handler that checks the selection the same way. With nothing selected it shows "Seleziona un appuntamento dalla lista." If there is a selection, it opens FormAppuntamento on that appointment. I still need to confirm that the dialog has a constructor that takes an existing appointment. On OK, the handler passes frm.AppuntamentoCreato to frmPlanner.Aggiorna, which is probably a static update, so the write logic stays in one place. Then it calls MostraAppuntamentiPerData(calendar.SelectionStart) to reload the list.

Cancel must leave everything untouched. If the appointment is deleted from inside the dialog, the update finds no row and changes nothing, and the list reload still runs. A button or menu item also has to be wired to this handler. Tests should cover three cases: no selection, cancel, and OK, where the list refreshes for the selected date.